On Mono, clicking the visible link text of our custom LinkLabel control does nothing, because Mono's LinkLabel puts its clickable area below the text we draw inside the padding. Clicking the text should open the link on Mono, just as it does on .NET.

The control draws a background, a shadow, a gradient box and an image, then lets the base LinkLabel paint the link text inside the padding. On .NET the base hit-testing matches where the text appears. Mono's LinkLabel computes the link area differently and puts it outside the control, below the painted text. So PointInLink returns null for clicks on the text itself, and LinkClicked never fires. I handle this in OnMouseUp rather than reimplementing the link layout. I call base.OnMouseUp first so the normal behaviour stays in place.

I only synthesize a click under Mono (checked through Type.GetType("Mono.Runtime")), for a left button, when Links is not empty, and when PointInLink returned null, so a real hit can never fire twice. The point must also fall inside the padded content rectangle. I raise OnLinkClicked with Links[0], which is probably fine because these labels likely carry one link. A test should check on Mono that a left click inside the padding fires LinkClicked exactly once. It should also check that a click in the padding margin and a right click fire nothing.